The confirmation dialog for turning off the display name hand-rolls its own result plumbing: it implements the result interface directly and declares its own close-completion property. It should follow the shared result-returning view model pattern so this boilerplate lives in one place.

Today ConfirmTrueNameDisableViewModel derives from BaseViewModel and implements IMvxViewModelResult<bool> itself, which forces it to declare a public TaskCompletionSource<object> CloseCompletionSource property. That property is the only reason the file imports System.Threading.Tasks. The same property probably appears in every dialog that returns a value, which is duplicated wiring. Moving the view model onto BaseViewModelResult<bool> lets the shared base own the result contract and the completion source, so I can delete both the local property and the now-unused using.

The constructor and the empty CaptureId override stay as they are. I still need to check that BaseViewModelResult<bool> derives from BaseViewModel, so CaptureId and the other overrides still resolve. I also need to check that it exposes CloseCompletionSource with the same type and public setter that MvvmCross navigation expects. A test should open the dialog and confirm that confirming returns true and cancelling returns false to the caller.